The module registration test resolves each store and manager by reaching into the host's underlying provider and creating a fresh DI scope for every type. That ties the test to the host's internal `Provider` property and to Microsoft's DI extension namespace. The test should resolve these services through the host's normal service lookup, the same way it already does for the other assertions, so it keeps working as the test host changes.

Right now `ModuleTests` builds a host, checks object-mapper mappings, and then loops over the stores (`BoothStateStore`, `MapStore`, and so on) and managers (`MapManager`, `UpgradeManager`, and so on). For each type it calls `host.Provider.CreateScope().ServiceProvider.GetService(type)`. That is the only place in this file that touches `host.Provider` or needs `Microsoft.Extensions.DependencyInjection` for `CreateScope`. Everything else goes through `host.Get<T>()`. The other files changing alongside this one probably reshape the test host, so I want this test to rely only on `Get`.

I'll fetch an `IServiceProvider` once with `host.Get<IServiceProvider>()` before the loop and call `GetService` on it for each type, then drop the DI using. One scope for all types is enough, because the test only checks that each registration resolves to something non-null, not how long instances live. One risk: if the host's resolver hands back the root provider, scoped services resolve from the root. That could fail if scope validation is turned on, so I still need to check how `host.Get` is implemented. The test should still assert that every listed store and manager resolves, and the seed-contributor and cache-invalidator single-registration checks stay as they are.